Where the mushroom cloud's cap and stem types are picked, the local names for the values returned by `EelooCloudScale.Cap` do not say what those values are. The first is called a cap bottom, and the stem-top formula reads as if it used a stem height. The names should match Cap's outputs, so the type heights can be checked by reading them, with no change in cloud behaviour.

The call to `EelooCloudScale.Cap` fills three outs, named here capBottom, capHeight and stemTop. `TypeFor` then takes the cap's type height as `blast.Altitude + capBottom`. It takes the stem's as the same base minus `0.88 * stemTop`. Going by the end values Cap receives (`blast.CloudTop`, `blast.CapRadiusEnd`), the first out is probably the cap top and the second the current cap radius. The third is probably a cap depth, which makes sense to subtract. I still need to check Cap's parameter names and confirm this order.

I'm renaming the locals, not reordering the outs or changing any arithmetic. Each out keeps its position, so `capType` and `stemType` come out exactly as before. Only the names change: capTop, capRadiusNow and capDepth. The second out is still unused here. Nothing else has to change. A test should pin down that both cloud types, and the paint they drive, stay identical for the same growth and blast at any age.